Two Kessler tests overlap. One checks that pieces at the minimum size of 0.1 make no splits. The other checks that split-sized 0.15 pieces make no splits. They should become one test that covers both sizes in a single collision setup, so the suite is smaller and the minimum-size rule is still pinned down.

PieceAtMinimumSizeMakesNoSplits boots four pieces. It shrinks pieces 0 and 1 to 0.1, stacks 0 onto 1 and 3 onto 2, waits 0.1, and expects six pieces and 160 FrontOrbit particles. SplitSizedPiecesMakeNoSplits boots two pieces at 0.15, collides them, and expects no pieces and 80 particles. Both check the same rule. Splits are drawn between the minimum size 0.1 and the parent's size, so a 0.15 piece that came from a split cannot split again. The second test also needs its own boot for that.

I plan to fold the 0.15 case into the first test. Piece 0 stays at 0.1 and piece 1 becomes 0.15, and the pair still collides. The existing expectations of six pieces and 160 particles still hold if the 0.1–0.15 collision adds no splits while the full-size pair splits as before. The mixed pair covers both the exact-minimum case, where the split size range collapses, and the case just above it. I will move the explanatory comment into the merged test and delete SplitSizedPiecesMakeNoSplits.